Several source files in the Emprunt module, and a few neighbouring ones in ComptaGenerale, carry stale `using` directives. They import namespaces that nothing in the file refers to any more. This clutters the headers, hides which dependencies each file really has, and makes IDE and analyzer warnings noisy. It may also keep references alive that could otherwise be dropped. The goal is headers that list only the namespaces each file actually uses, with no change in behaviour and a clean build.

This file's header imports namespaces that are probably leftovers from earlier refactorings. They are Common.Helpers.Bindings, ListeDocumentation, the Modules, Modules.Interface and StateMachines.StateMachineModule namespaces, Emprunt.Modifications, Emprunt.Saisies, Emprunt.Transverse, Common.Solde and Transverses.Solde. As far as I can tell, no type in the body of this Emprunt-namespace file resolves through any of them. The import that is still needed, Common.Interop.Ged, stays. So do the consultation, GL, period and notification imports and the WPF toolkit viewer and controls.

I will delete only the directives, not touch the code, so the resolution of every identifier has to stay the same. The risky cases are extension methods and types whose names clash. If an extension method lives in one of these namespaces, removing the import makes the call fail to compile. If two namespaces expose the same simple name, removing one could redirect a reference. I will rely on the compiler and the IDE's unused-using analysis rather than my eye. I will also keep an eye on XAML code-behind partial classes, where generated code might need an import. The Solde pair especially needs a check, because a consultation file could plausibly call a balance helper.

The same sweep applies to the sibling files: the saisie views, the RulesVisuel rules, the treatment parameter classes, the immobilisation transfer view and the Droits interop. It is the same mechanical cleanup across all of them. There is no behaviour to test. The check is that the full solution builds without new errors or warnings, and that the existing tests still pass.